The font members that the settings code depends on have meaningless names. The three-part unpack of a font context is called `yel`, the factory is `yfz`, the default size is `ydt`, and the default primary and secondary fonts are `yfe` and `yfh`. Code that reads or writes the primary and secondary font settings is hard to follow and easy to get wrong. These members should have descriptive names so that anyone maintaining the font settings can see what each call does.

In the settings class, the primary and secondary range setters unpack a `FontContext` through `yel` into family, measurement and style. They then rebuild the context with one part replaced, using `FontDescriptor.yfz(value)` for a new family name. The constructor seeds the two ranges from `FontDescriptor.yfe`, `FontDescriptor.yfh` and `FontContext.ydt`. The doc comments already say what these are: the system UI font for primary and secondary texts and the 12-pixel default size. Only the names are missing.

I'm renaming `yel` to `Deconstruct` because its signature of three out parameters already fits the C# deconstruction pattern. That makes tuple-style deconstruction possible later, although I'll keep the explicit calls for now to keep the edit small. The other renames are `yfz` to `Create`, `ydt` to `DefaultSize`, `yfe` and `yfh` to `PrimaryText` and `SecondaryText`, and `yfk` and `yfn` to `SystemUI` and `SystemMonospace`. All of these are pure renames, so behaviour stays the same. Every caller has to change at the same time, including the drawing helper that falls back to the default size when the em size is zero. I still need to search the rest of the project for other uses. Existing tests should pass unchanged. If I want a check, it should confirm that changing the primary font name keeps the previous measurement and style, and that a fresh settings object uses the default size.